The project is accumulating unused using directives that clutter files and make type names harder to resolve. They should be cleaned out. The tile icon model's TurboInfo reference to TurboWinsBoosterResponse must still compile and point unambiguously at the network DTO.

The tile icon class holds a TurboInfo property typed as TurboWinsBoosterResponse, and a TileIcon constructor that takes one and sets IconType.TurboInfo. Both use the short name, so the type depends on whatever namespaces this file imports. As I prune usings across the codebase, that short name is probably fragile here. Either the import that supplies it goes away, or more than one namespace offers a type with that name and the reference becomes ambiguous.

I intend the DTO in Solrivex.Network.Api.Common.Dto. Rather than juggle usings or add an alias, I'll spell out the full namespace on the property and the constructor parameter. That pins the type no matter how the imports change. Callers that pass the DTO are unaffected, and the icon's behaviour does not change. I still need to check other references to TurboWinsBoosterResponse elsewhere in this file. The real check is that the whole solution builds with the trimmed usings.